The fight-extras tests set up their own game server and walk the client through the full SDK login flow: register a local server entry, pick it, log in, and wait for the main HUD. Other test classes already share a common server-and-client harness that does this. Keeping a separate copy here means login or teardown fixes have to be made twice, and the two copies can drift apart. These tests should use the shared harness for server lifetime, account creation, client start, login and UI clicks. Every scenario should keep asserting exactly what it asserts today.

Right now the constructor builds a GameServer on port 0, silences its log, starts it, and swaps Room.Clock for Time.time. ToFight creates a GameHarness, goes to the login scene, and adds a ServerList entry pointing at 127.0.0.1 and the server's port. It then selects that server, calls LoginResultByNormalLogin and LoginLobbyServer, and waits up to 20 seconds for the main HUD panel (ID_MAIN_HUD, 1000) before asking for the room. Dispose disposes the table peers, then the GameHarness if one was made, stops the server, and restores the clock. NewPlayer reaches into m_server.accounts.GetOrCreate and sets bRoleCreated and strName by hand. Every UI press is written as Assert.True(UICamera.Click(...)).

None of this belongs to the fight extras. It is the same bootstrapping that ServerHarness already wraps, so I want the class to hold a single ServerHarness field, constructed as new ServerHarness("fightextras", false), and drop both m_server and m_game. I still need to confirm what the false argument controls. I expect it keeps the client from starting at construction, which fits how NewPlayer runs before ToFight and needs only the server side. ToFight becomes StartGame followed by LoginDirect(strAccount, 20). The 20 keeps the same timeout the old main-HUD wait used. I should check that LoginDirect really waits for the lobby to be up, because the next call, QueryLoginRoomServer, depends on that. Once that holds, the ID_MAIN_HUD constant has no users and can go.

NewPlayer switches to m_srv.Role(strAccount, strAccount). I need to confirm Role gets or creates the account, marks the role as created, and sets the name. The money, gem and gun-bet settings stay here because they are specific to these tests. Every place that reaches the raw server moves to m_srv.Server: the accounts.Find calls and the Room.Tables check in the drop-info test. The TablePeer constructors take m_srv.Port instead.

For clicks I'd use the static ServerHarness.Click rather than keep Assert.True(UICamera.Click(...)). That helper probably asserts that the click landed. I need to check it does, or the tests would quietly lose a check they have today. A shared helper also lets any later fix to click handling reach every test at once.

Teardown order matters. Peers must still close before the server goes down, so Dispose disposes them first, then m_srv, then puts Room.Clock back. The harness now owns both the client and the server, so the old null check for m_game goes away. That only works if ServerHarness.Dispose copes with StartGame never having been called, which happens in the peer-only tests such as the bomber and rules cases. That still needs a look. The clock swap stays in this class's constructor, because the harness has no reason to know about Room.Clock.

No assertion about game behaviour changes, so the existing facts are the test. Each scenario should still pass with the same timeouts and expected values. That covers the chat bubble, gun skin change, bet unlock costs, phone-card room jump, freeze purchase, rage skill, free draw, award pool and broadcast. If one fails, it most likely means the harness's login or click behaves differently from the old inline code, and I'd fix that in the harness rather than work around it here.